Incense room data declares the stick's wish and the person's name and avatar as always present, but the server can leave them out. The types should admit that these fields may be missing, so callers are warned and have to handle it instead of meeting surprise nulls.

Today IncenseStick declares Wish as non-nullable string, and IncensePerson does the same for Name and Avatar. These records are probably filled by JSON deserialization, and System.Text.Json does not enforce nullable annotations by default. An absent or null value therefore arrives as null even though the type says it cannot, and the compiler lets consumers dereference it without warning. I am marking those three as string? so the contract matches what arrives over the wire. Uid, Id, Sticks and the timestamps keep their non-nullable types, as nothing shows they can be absent. The same fix is going into FriendInfo.Name, StoryComment's Name and Avatar, and GardenVisit.Garden in the neighbouring records.

The other route would be to keep the types non-nullable and default missing values to an empty string at construction. That would blur "not sent" with "sent empty", and FriendInfo already draws that line for Status, so I prefer nullability. Every place that reads Wish, Name or Avatar now needs a look for new warnings. Each one needs an explicit fallback, such as a placeholder name or no avatar. A test should deserialize a stick with no wish and a person with no name or avatar, and check that the room view renders them without throwing.